Several UI and map classes use meaningless local names such as vector, num, vector2 and heroArmorItem2. This makes the layout math hard to follow. Rename these locals to say what they hold, such as a slider position or a unit count. Behaviour must not change.

In this file, the progress slider code mirrors the bar by setting ProgressSliderScale's X to 1 or -1 from _progressLeftToRight. It then reads ProgressSliderPosition into a local called vector and rewrites X as its absolute value, negated when left to right. The comment explains the sign flip, but "vector" says nothing about what the value is. I'm renaming it to position so the read-modify-write of ProgressSliderPosition is obvious at a glance. Y and Z pass through unchanged, and so does the use of Mathf.Abs.

The same renaming goes across other classes, for example num becoming unitCount, requestCount, lineCount and timeX, and num1 becoming progressX. I'll keep each rename purely local. No expression, constant or condition changes. The risk is only shadowing or a missed occurrence, and the compiler catches that. A test can check that the slider X keeps magnitude |x| with a sign opposite to the scale, so 40 becomes -40 when left to right. Existing layout behaviour should stay exactly as before.